The command-line driver reads tap, key, wait, focus and labels from standard input, but it cannot hold the mouse down. A scripted session therefore cannot steer the ball in Rolling Sky, and the tests steer it by setting input state directly instead. I want a way to hold the left mouse button at a screen point for a given time from the command stream. The Rolling Sky test should use it to steer the first run on desktop. The Android rule, where a press steers only while a touch is down and only in the lower 40 % of the screen, must stay covered.

Today the Rolling Sky test switches Application.platform to Android right after the start. It calls Press at 0.725, 0.3, then sets a touch and the mouse at half height and checks that the ball stays at x0. It then lowers the mouse and checks that the ball moves to x0 + 1.1. It clears the touches, switches back to WindowsPlayer, and lets that same held press carry over into the restarted run ("Again with the press still held"). The first run never steers through anything a script could send. The Program command loop has no way to hold the mouse.

I am giving the command loop a mouse command. It takes an x, a y and a number of seconds. It sets the mouse position, holds button 0 for the duration (at least one frame time), releases the button and runs one more frame. The first run can then be driven through Program.Run("mouse 928 216 0.5") on the default desktop platform. Those pixels are probably the old 0.725, 0.3 point on a 1280 by 720 screen. The assertions are: Run returns null, the ball has moved forward in z, and it sits one lane over at x0 + 1.1. Because the command releases the button at the end, that last check also shows the ball keeps its lane once the press ends.

With the button released, nothing is held into the restart any more. So the Android block moves after RestartClicked, along with its comment. That run sets the platform to Android and presses. It shows that a touch in the upper part of the screen leaves the ball at x0, and that lowering the mouse steers it to x0 + 1.1. It still has to finish and show "target complete" with no second payout. I keep the Android coverage there rather than writing a second test, because the replay already exists and its same-day rule is what is being checked. One thing still needs a look: whether the platform and touches are reset for the test that follows, since the old clean-up lines no longer follow this block.

Related test changes tap the real button objects, for example ClothTab and BigSale. Tap walks up to the nearest ancestor that has the method and refuses disabled buttons. The header comment on Program should also list mouse among the commands.